The admin customer-documents screen has several problems. Its post actions (insert, edit, delete, status update and the verify-and-send-mail action) accept requests without the request verification token the other admin forms use. A malformed user cookie can make the action filter throw instead of being treated as no user. The verify-and-send-mail action reports success even when the email fails to send. Its success message also depends on the wrong count. Admins need accurate feedback, and the screen should behave like the related customer MOU and investor screens.

The controller's action filter reads the "UserCookie" cookie and passes its value straight to FormsAuthentication.Decrypt. That call throws on a malformed value, and nothing in the filter catches it. The sibling controllers are moving to Models.SessionClass.UserTicket, which returns null for both a malformed and an expired ticket. Using it here keeps the existing null check meaningful and keeps the filters consistent across controllers.

CustomerVerifySendMail has two separate faults. First, it reuses totalRecords as the ref argument to GetSampleMOUFileList. Whatever an earlier step put in totalRecords is overwritten by the sample file count, so the later totalRecords == 1 branch looks at the wrong number. I will give the sample fetch its own local, sampleTotal, and leave totalRecords alone. Second, mailResponse from SendMailBravoWithAttachment is never checked. The other controllers now test the returned string against Common.MailErrorPrefix, so I will do the same. On a failed send I return success = false with status "error" and the mail text as the message, before the success branches run. This assumes the mail helpers always return a non-null string. Calling StartsWith on null would throw into the catch, so that helper still needs a look.

For the post actions, I will add ValidateAntiForgeryToken next to AuthorizeAttribute and HttpPost on InsertCustomerDocuments, EditCustomerDocuments, CustomerVerifySendMail, UpdateCustomerDocumentsStatus and DeleteCustomerDocuments. This matches what the sibling controllers get. The catch is that every view and script calling these actions must send the token, including the AJAX edit and delete calls and the file upload. Otherwise they will start failing, so the views and scripts need checking alongside.

Tests should pin down several things. A post without a token to each of these actions is rejected. A malformed cookie value leaves the filter with no user data instead of throwing. A mail helper result carrying the error prefix produces success = false. When exactly one record is affected, the message follows that record count, whatever the number of sample MOU files.